The login dialog can be passed with an empty user name. When the users file holds a row whose user ID is blank, clearing the name box and clicking the button lets the user in. An empty name should always be refused, with the same message shown for a wrong password. The existing tests also expect English texts that the app does not show at those points. The tests should confirm the real wording and the real behaviour of the language menu, so that they guard what users actually see.

The login handler selects rows from the users table where USERID equals textBox1.Text. It accepts the first row whose PASSWORD matches textBox2.Text. Nothing stops the name from being empty, so a blank-ID row with a matching password opens the app. I plan to require textBox1.Text to be non-empty inside that same check. I would rather not add a separate early return, because then the refusal could set a different label text or dialog result. With the check inside the loop, an empty name falls through to the existing failure path and label1 gets the usual error.

In the login test I want to prove this before the valid login. I keep reading the remembered name "jan" first, then clear textBox1, click button1_Click and capture label1. After that comes the eva/secret login. The captured text should be "Nesprávný uživatel nebo heslo". The wrong-password error should be the same string, so I compare the two directly. The test should still confirm that the dialog stays open, that Main becomes visible, and that the ini records lastloguserid=eva.

The language test currently asserts "Warehouse" right after menuItem2_Click. It still expects language=en-IE in the ini at that point, yet button3 reads "Sklad" there. It only reads "Warehouse" after menuItem4_Click, so the test should capture both and assert each one. The About form check stays as it is. The grid deletion fixes in the data views are covered by their own test elsewhere.